Many packet parsers reject negative acknowledgements by comparing the header against a bare 31 (or 0x1F). That makes it hard to see what is being checked, and it can drift from the protocol definition. The checks should say they test for a NACK header, with no change in behaviour.

In this property's Initialize, the packet is accepted only when it is non-null, its Header is not 31 and its PayloadSize is at least 4. The value is then read from the two bytes starting at offset 2 of the payload. The literal 31 is the NACK command identifier, and the same magic number is repeated across many property and response parsers. I'll compare against (byte)CommandIdentifier.NACK instead. The cast is needed because Header is a byte. I'm assuming the enum member equals 31; I should confirm that, because otherwise rejection changes silently. Keeping the check inline in each parser is simpler than adding a shared helper, and it keeps this a pure readability change.

While here, I'll return the new SetPropertyCommand directly in the setter instead of going through a temporary. The other parsers get the same substitution, so every one needs a pass. A test should check that a header-31 packet is still rejected, that a packet with a payload under 4 bytes still fails, and that a valid packet still yields the value from payload offset 2.